The UI scripts that spawn prefabs from Resources (the shop popup, the rate-us popup, and the loading screen) wrap each Instantiate call in a cast that repeats the type the call already returns. The casts add clutter and can set off redundant-cast warnings. Tidy these spots so they read cleanly, with no change to what the popups or loading screens do.

In HomePageUIController, OnClickShop, ShowRateus and the method that builds the "Loading2" screen each pass the result of Resources.Load<T> into Instantiate and then cast it to the same T, whether Transform, RateUsPopUp or Loading. Since Resources.Load<T> returns a T, the generic Instantiate overload probably picks T up and returns it already typed, so the cast does nothing. I could rewrite these as Resources.Load plus "as T", or pass the type explicitly. But just dropping the cast is the smallest edit and keeps the generic inference, so I'll do that. Before relying on it, I still want to confirm the project's Unity version has the generic Instantiate<T>(T) overload. Without it, this wouldn't compile.

MapScene has the same pattern in its Loading instantiation and in the rate-us coroutine, so I'll clean those up too for consistency. Behaviour shouldn't change. If Resources.Load returns null, Instantiate will throw just as before, and the parenting, scale, position and loading fields set afterwards stay as they are. There's no new logic here worth a unit test. The real check is that the project compiles, and that opening the shop, opening rate-us, and moving between scenes all still show the same popups and loading screens.